When the app loses focus or pauses while a finger is down, the touch never ends: its gesture stays open and the finger id stays taken. After resuming, that finger cannot register a fresh tap. A touch that is down at pause should end there, so the finger can touch again.

Today OnApplicationFocus(false) and OnApplicationPause(true) just call HandleTouches, which dispatches whatever is still buffered in theTouches from the last handled frame. Those entries keep their last phase, usually Began, Moved or Stationary. So the states that consume them see an ongoing touch, not an ending one. Once the app is backgrounded, the platform probably never sends the matching Ended. The gesture stays open and the finger id is never released. A tap with the same finger after resume then gets treated as part of the stale touch instead of a new one.

The smallest fix is to mark every buffered touch, up to theTouchCount, as TouchPhase.Canceled before that final HandleTouches call in both handlers. The states already know how to end on Canceled, so they tear down and free the ids with no extra path. Writing phases in place is fine, because the buffer is refilled next frame. The comment in the focus handler should say the touches are now sent as canceled. A test should feed a Began touch, run pause and resume, and then check that a later tap logs a complete new tap sequence.